The generator-frequency setting (GFreq) in the simple-view classes is initialised with explicit ushort casts on every literal. No other NotifyValue field nearby, such as GLevel or DisSensitivity, does this. The declaration should read as plainly as its neighbours while keeping the same values and behaviour.

Today GFreq is built as a NotifyValue<ushort> from 20, 20000 and 200, each wrapped in a (ushort) cast. The other fields beside it, like GLevel with (-7200, 0, 0), pass bare literals. These three constants all fit in ushort, so C#'s implicit constant conversion should handle them without the casts. That probably only holds if the constructor parameters are typed as T. Before relying on it I need to check that NotifyValue has no overload taking int, long or object that bare int literals would now bind to. Such an overload would quietly change behaviour or fail to compile.

The same GFreq declaration appears in at least one sibling view-model, and likely more. I'll make them all match so the pattern stays consistent. This should change nothing at runtime. A check should confirm GFreq still ends up with 20, 20000 and 200 in the same roles, probably lower bound, upper bound and initial value, in every class that has it.